The billing amount calculator uses its own names for the shared definitions, settings and rounding/tax helpers: `BillingDefinitions`, `BillingSettings` and `CalcUtil`. The rest of the project uses `FKDef`, `FK01` and `Com07` for these. Because of this the module probably does not build with the project, and its public signatures use enum types that callers do not have.

The module should use the project's existing definitions and common routines. Amounts, tax splits, basic fees and return codes must come out exactly as they do today.

Today the amount, line-tax and basic-fee routines (`Sir_AutoCalc_Kin`, `Sir_AutoCalc_LineZei`, `Sir_AutoCalc_KihonKin`) qualify everything through three names. The enums `genmHinSyuBnr`, `genmKngHsuFl`, `genmTaxProcFl` and `genmTaxHsuFl` come from `BillingDefinitions`. The daily-price rounding setting `gunyHIWARI_TNK_HSU_HOU` and the display decimals `gKetaTANKA_SYOSU_DISP` come from `BillingSettings`. Rounding and tax splitting go through `CalcUtil.COM07_RoundDecimal` and `CalcUtil.COM07_CalcZeiOff`, with `CalcUtil.TaxKind` as the tax kind. Other classes in the project refer to the same concepts through different names: `FKDef.genmHinSyuBnr` in the product-type master, and `FK01.gstrKaiCd` for the company code. The helper names themselves carry a COM07 prefix, which points to a common module named `Com07`.

So the problem is naming, not arithmetic. This module probably does not resolve against the project's shared modules. Even if it did, its public parameter types would differ from the `FKDef` enums that callers hold, for example the product classification read from M62. I want the calculator to speak the project's vocabulary. Then a `HIN_SYU_BNR` value taken from a `CLS_M62_HinSyu` record can go straight into `Sir_AutoCalc_Kin` with no cast.

I will requalify every reference rather than add aliases or wrapper modules named `BillingDefinitions` or `CalcUtil`. An alias layer would keep two names for one thing, and the enum parameter types would still differ from what callers use. The tax kind is the one spot that is not a plain prefix swap. In `Com07` the enum appears to be `Com07_Zeikbn`, so `TaxKind.Soto` and `TaxKind.Uti` become `Com07.Com07_Zeikbn.Soto` and `Com07.Com07_Zeikbn.Uti`. I need to confirm that those members mean the same thing: tax added on top versus tax included. A swapped meaning would quietly turn every outside-tax line into inside-tax.

I also need to check the parameter types of `COM07_RoundDecimal` and `COM07_CalcZeiOff`. `PI_KngHsuFl` and `PI_TaxHsuFl` are passed straight through, so the `FKDef` fraction-flag enums must be what those routines accept, or convert cleanly. In `Sir_AutoCalc_KihonKin`, the check `PI_HinSyuBnr >= 101` compares an enum with an integer. That still works as long as `FKDef.genmHinSyuBnr` keeps the numeric values the old enum had. The M62 export query maps 101 to 一括 and 102 to 日極一括, which suggests it does. The slip-code structure stays as it is: "110"/"120", "112"/"122", "190" and the default branch. The return-code handling stays too, -255 until the range check passes.

Callers also need a look. Anything that passes `BillingDefinitions.*` values into these three routines has to switch to `FKDef` types, or it will stop compiling once the signatures change. The same applies to anything else that reads `BillingSettings` for the daily-price settings.

A test should pin down that results are unchanged. For `Rent_TukigimeOnly` with `PI_TukiOnlyTukiAnbun` set, zero months and nonzero days, run both settings of `gunyHIWARI_TNK_HSU_HOU`. The comment's case applies when the display decimals are 2: quantity 2, 10 days, monthly price 1000. The setting of 0 pre-rounds the daily price to 33.33, and the other setting does not. Under a rounding fraction flag the first gives 667 yen from 666.6, while the second rounds 666.666... once. Other checks: `Rent_TukigimeHiwariNew` combining months and days before a single rounding; "112" with zero days dropping the day factor; "190" returning 0 with amount 0; `Soto`/`Hikaz` versus `DenUti` in `Sir_AutoCalc_LineZei`, with tax-free passing the whole amount through; and a basic fee of 0 for classifications below 101.